When a stair description label is rotated to the left (ObrotTekstu set to Lewo), it is placed at half the walk-line offset from the stair outline. It ignores the configured text-to-walk-line gap, so it sits in the wrong spot. It should sit beside the walk line at the configured gap, consistent with the other label placements.

Right now, in the Lewo branch, the X of ptWstOpis is ptObrysSchodow[0].X minus half of LiniaBiegu.OdstepOdKrawWewn times sktemp. The code then translates to that point and rotates by -90 before drawing. That puts the label midway between the outline edge and the walk line. It never uses Opis.Etykieta.OdstepTekstuOdLiniiBiegu. Because the text is rotated, its baseline offset also lands along X, so the drawn glyphs shift further from where they should be. The Y position, halfway between points 0 and 6 of the outline, looks correct, and I'm leaving it alone.

My fix computes X as the full walk-line offset plus the text-to-walk-line gap, both scaled by sktemp. I then add back 1.1 times cz_DistFromTextBaseline to compensate for the baseline after the -90 rotation. I'm not just tweaking the divisor, because that still wouldn't follow the user's gap setting. The other rotation branches probably need a look to confirm they use the same convention. A test should render a Lewo label at several scales and gap values and check that its distance from the walk line equals the configured gap.